Deleting a TCP control port by its port number never finds the server: the lookup searches the data-port servers, so the control listener keeps running. I want control servers found and stopped by port. A control listener that fails to start should also stop there.

Today nothing keeps track of the tcpServer control instances, so DeleteTcpControlPort searches _tcpServerDataList, which holds data servers. A control port is never matched, the call returns False, and the listener stays bound. I will have each tcpServer add itself to a shared all_servers list in its constructor and remove itself at the end of StopListening. The caller can then find a server by port and call StopListening, and the server handles its own removal. I prefer that to having callers add and remove entries by hand, as the data list does. Once the server is stopped, DeleteTcpControlPort should return True.

There is a second problem in the listen routine. When the start fails, the Catch logs the error and raises RaiseFailure, but then execution falls into the accept loop anyway. An early Return there fixes that. One thing still needs a look: a server whose start failed stays in the list until something calls StopListening. Since the list is shared across threads, its locking probably needs checking too. A test should delete a control port by number, then check that the call returns True, the port is free, and the entry is gone. It should also check that a failed start never enters the accept loop.